Building the SKU combinations for a choice product crashes whenever a chosen target attribute or attribute value has no capture mapping back to a source value. Combinations missing a mapping should still be built, contributing no source value names, so unmapped attributes stop blocking product setup.

Inside the loop over the chosen index array, each selected target attribute value is looked up in mapping.CaptureSkuMappings by TargeAttrId. The code then goes into CaptureAttrValueMappings by TargeAttrValueId and splits SourceAttrValueName on commas into pvalues. The null-conditional operators stop a missing mapping from throwing inside the chain, but the whole expression then gives null. List.AddRange throws ArgumentNullException on a null collection, so any unmapped attribute or value kills the whole run. The problem is the null handed to AddRange, not the lookup itself.

The smallest fix is to coalesce the chain to an empty string array. pvalues then stays unchanged for that attribute, and pattrs still gets the attribute, so the ChoiceProductSkuPrice is built as before. I could wrap the call in an explicit null check instead, but the coalesce keeps the line's shape. A test should cover three cases: an attribute with no sku mapping, one with a mapping but no value mapping, and a normal comma-joined name that still splits into separate entries. How the later code treats an empty or partial pvalues probably needs a look.